When a pet gets dirty, nothing in the scene shows it. A player can only notice low cleanliness by opening the pet's stats, so neglect goes unseen. A dirty pet should have flies buzzing above its head, with a fly sound playing, so the player notices and cleans it. This matters because the game leans on visual and audio cues to prompt care. We also need an automated test that loads a save with a pet whose cleaning attribute is very low and checks that the fly sound plays and the flies are positioned over the pet.

The test helper Resave rewrites the saved game through the game's mementos. It deserializes the GameMemento, then builds the requested number of PetMemento copies of Rex. It always reuses Rex's existing AttributeManagerMemento, so paws, XP, save time and pet count can be set, but a test has no way to put a pet into a specific attribute state such as low Cleaning. To drive the dirty-pet behaviour from a save, I give Resave an optional IMemento for attributes that defaults to null. When it is null, the copies keep p.AttributeManagerMemento, so every existing caller behaves as before. I build the attributes in the test from a fresh AttributeManager, set Cleaning to 0.1 and take CreateMemento(). Going through the real memento type keeps the save in the format the game actually reads. Poking PlayerPrefs directly or reaching into Rex after load would be harder to keep that way.

The feature itself lives in other files. It probably needs a fly effect object named FlyEffect that follows the pet with some vertical offset, and a Sounds/Fly_FX clip that plays while cleanliness sits below some threshold. I still need to check what that threshold is, and whether the effect stops again once the pet is cleaned. The fresh AttributeManager also resets the other attributes to their defaults, so the test pet may differ from Rex in hunger or thirst. That seems harmless here but is worth noting.

The test adopts a pet, reloads and resaves with one pet at low Cleaning, then continues. It waits up to 300 for the fly sound to report playing. It then asserts that FlyEffect is within 10 units of Rex's position raised by 50 on the y axis, which pins the flies to a point above the pet rather than just anywhere in the scene.